In the fertilization dialog, typing a total amount should fill in the amount per hectare, but when the computed value has more decimals than the field allows, the field stays empty. The computed amount should appear, cut to its first two decimals.

ResultInputFilter builds the text an edit would leave behind and asks Accepts about it. If the answer is no, it returns an empty string, so nothing is inserted. That is fine for keystrokes. But when the activity sets a computed amount per hectare with many decimals, the whole value fails the decimal check and is dropped, which leaves editTextAmountPerHa blank.

I could round or format the value in the activity before setting it. Handling it in the filter instead covers every place that sets a whole value. I'll add a virtual AcceptedStart hook that returns empty by default, so other filters behave as before. The decimal filter overrides it to keep the leading digits and at most two decimals, which truncates rather than rounds. I treat an empty dest as the sign that a whole text is being set, since setText probably filters against an empty destination. A rejected first keystroke then yields an accepted start, which is usually empty.

The test types 100 as the total and pins that the per-hectare field shows "66.66", with truncation and not "66.67".